When a selected file's path uses forward slashes, the file-list views show the whole path as the file name. The later import step then takes a wrong name from that path. File names should be taken correctly whichever separator the path uses, so listing and import behave the same.

In this form, each selected file is added to lvwFile with its number, a short name and the full path in SubItems[2]. The short name is everything after the result of file.LastIndexOf('\\'). During import the code reads SubItems[2] back and cuts it the same way with str.LastIndexOf("\\"), then works on str.Length. If the path contains only '/', the search returns -1. Substring(0) then hands back the whole path, so the list shows the full path and the import logic runs on the wrong string. For a mixed path, the cut lands at the last backslash rather than the last separator.

I'll switch both spots to LastIndexOfAny over both '\\' and '/'. The -1 result and the +1 offset stay as they are, so a bare file name still comes through whole. Path.GetFileName could also work here. But LastIndexOfAny keeps every call site the same shape and leaves the later Substring and length arithmetic untouched. The same pattern needs fixing in the other import forms too. A test should check that backslash, forward-slash, mixed and bare names all yield the same short name.